The login screen is missing its core behaviour. It never shows the title and login artwork for the current language, and it never shows the client's build version. The continue prompt and the Hive login button are not switched on or off to match the login state. Touching the screen does nothing, so a player cannot get past this screen. Tapping should log in with the stored account, or as a new guest if there is none. A new account should be asked for a nickname, and a successful account login should open the lobby.

The login window is a partial class that derives from MainWindow and declares IPointerClickHandler. Its open coroutine already calls SetBuildVersion, and it relies on isShowContinueButton and isShowHiveLoginButton. The pieces that make the screen work are missing: the intro setup, the version text, syncing the continue and Hive buttons, the tap handler, and the reaction to login packets. The other startup pieces are being filled in alongside this, including the initialize task's completion, data sheet loading, and the lobby's theme loading. So this window is the step that connects startup to the lobby.

In InitWindow I load the intro prefab from IntroPrefabPath through GCManager, parent it under the window without keeping world position, and set its LoadIntroImage to the Login type. That prefab holds the language-specific art. I skip all of this when the path is empty and tolerate a missing component. SetBuildVersion writes Application.version into txtBuildVersion when that field is set. UpdateContinueAlertState drives touchToHiveLogin and btnHiveLogin through UIMgr.SetActive, using the two existing predicates.

OnPointerClick first checks for Hive. If HiveSDKMgr.useHive is on and the continue prompt is hidden, the tap is ignored, because the Hive login button is in charge then. Otherwise I read the stored ID. If it is empty, I make a GUID in "N" format and save it, which is the guest path. I unsubscribe OnRecvPacket before subscribing it again so repeated taps never stack handlers, then call TryLogin with the ID and the stored password.

OnRecvPacket ignores any nonzero error. On LOGIN_ACK while NetworkMgr's state is AccountRegister, it opens the nickname window. On ACCOUNT_LOGIN_ACK it unsubscribes, closes the nickname window and this window, and calls LoadScene.GotoLobby. A test should check four things: a tap with no stored ID saves exactly one new ID, a double tap registers a single handler, an error packet changes nothing, and ACCOUNT_LOGIN_ACK reaches the lobby whether or not the nickname step happened.